The directory-walk and rename-handling code in the file watcher support class uses names that don't match what they hold. A single-letter `i` holds a `DirectoryInfo`. The flags `wasStatic`/`isStatic` actually record whether the old and new names pass the acceptance filter. This misleads anyone reading the rename logic. Give them accurate names, and keep the behaviour exactly as it is.

In the recursive `walk` loop, each subdirectory gets a `DirectoryInfo` named `i`. The loop skips reparse points, raises a Created event if `is_accepted` passes on its name, then recurses. The name `i` reads like a loop index, not a directory descriptor. In the rename handler, `wasStatic` and `isStatic` store the results of `is_accepted` on `e.OldName` and `e.Name`. They decide which of four paths runs: a single Renamed event when both are accepted, a Deleted event for the old path, a Created event for the new path, and a fresh `walk` when a directory is renamed into view with subdirectory watching on. "Static" probably reflects an earlier filter idea. It no longer describes the check, so the branching is harder to follow than it should be.

I'll rename `i` to `info` and the flags to `wasAccepted`/`isAccepted`. That matches the `is_accepted` call that produces them. This is a local rename only. Every condition, including `!wasAccepted` guarding the `walk` call, keeps the same logic and order, and no signatures change. I'm not touching `dir` or `fsubs`, which already say what they mean. The existing rename cases cover it: accepted→accepted, accepted→rejected, rejected→accepted, and a rejected directory renamed to something accepted. The events they raise should be identical before and after.